When I import the indicator history from an earlier application's file, the values since project start (Mp) come across. The degree of realisation (SRW) shown for each indicator still reflects the old numbers, though. Because SRW depends on Mp, after a history import it should be recalculated so the form does not display a stale or inconsistent realisation percentage.

Today ImportHistoriiWskaznikowPOKL reads the wskaźniki file, and for each indicator present in dt it sets Mp_K_Gui, Mp_M_Gui and Mp_O_Gui from the MP_K, MP_M and MP_O attributes. It returns false when nothing matches. It never touches the stopień realizacji. SRW is derived from Mp, so after import it no longer matches the new Mp values. The fix is to recompute SRW on each position right after its Mp values are assigned. I use the position's existing calculation rather than copying an SRW attribute from the file, because the file's value belongs to the old application's data. I limit the recompute to the tylkoHistoria path, where only Mp is carried over, and leave the other import path as it is. I also update the method's summary to say it recalculates.

The test ImportHistorii_PrzenosiTylkoMp should grow to check SRW_Gui on both positions. For the numeric one the expected value is "111,11". For the percentage one, with Mp_O "20%" and WDW "30%", it is "66,67". Both use the comma decimal format. The test name should say that SRW is now computed too.